The time view model for the Rayfin camera never receives updates from the time service. The clock, time zone, NTP server, clock mode, NTP drift and drift threshold do not reflect the camera's current values. They should stay current as the camera reports changes.

The view model has a `rayfinTimeService` field and `On...Changed` handlers for each clock value, but nothing attaches those handlers to the service's events. The service is gaining a constructor that polls `api/time` on timers and raises `SystemDateTimeChanged`, `TimeZoneChanged`, `NtpServerChanged`, `ClockModeChanged`, `NtpClockDriftChanged` and `NtpClockDriftThresholdChanged` only when a value differs. So the view model just needs to take the service in its constructor and subscribe once to all six events. Polling from the view model would duplicate the service's work.

The events fire from timer threads, and the comment above the handlers says they assign values directly without marshalling. I still need to check how the bindings handle that. There is no unsubscribe, so the view model's lifetime should probably match the service's, and I need to confirm how both are registered so the container can build the view model with the service. A test should raise each service event and check that the matching view model property takes the new value.